When the ADSB receiver service is stopped, its receive thread keeps running. It loops forever on incoming datagrams and never checks whether the service has stopped, so it can keep processing messages after Stop. Stopping the service should make the receive loop finish, so that no CAT21 messages are handled once the service has been shut down.

Right now Run spins in a while(true) loop. Each pass calls UdpManager.GetInstance().ReceiveFrom() and processes the header through the AsterixFactory. There is already an end field, but nothing reads it. Stop unregisters the service and closes the eDEP connection, and it never tells the thread anything. Because the thread is a background thread it doesn't block process exit. While the process is alive, though, it keeps receiving and processing. I'll make the loop condition check end. Stop will set end to true before it closes eDEP. The field gets marked volatile so the write from the stopping thread is seen by the receive thread rather than being hoisted out of the loop.

There is a catch. The flag is only checked before each receive. A thread sitting in ReceiveFrom stays blocked until one more datagram arrives, then processes that last one and exits. Interrupting the socket would be more invasive. Closing eDEP may or may not unblock ReceiveFrom; that still needs a look. So I'll keep IsBackground and update its comment to match. A test should pin down that once Stop has run and one more datagram has been received, the thread ends and processes nothing further.